The test harness auto-answers modal dialogs, but it can't handle dialogs that open from inside another dialog. Examples are a search dialog that opens a results box, and a password dialog that shows an error and then reappears. Such dialogs either never get answered or get skipped. System tests for search and password flows need every stacked or reappearing dialog answered in order.

Right now OnAnswerTimerTick walks Application.OpenForms and picks the first visible modal form that isn't a ProgressForm and isn't already in the answered list. It runs the queued answer synchronously inside the tick. This fails in two ways. First, a form that closes and later reopens, like a password dialog shown again after a mismatch, stays in answered forever and is never answered again if it is the same instance. Second, if the answer itself opens a nested modal dialog, that dialog's modal loop runs inside the tick handler, so the timer may not get another chance to answer it.

So I'll drop the list and track only lastAnswered. Each tick I find the topmost qualifying modal form, taking the last one in OpenForms as the top. If it differs from lastAnswered, I dequeue one answer and BeginInvoke it on that form, so it runs from the message loop rather than inside the tick. When no modal form is open, I reset lastAnswered so the same form can be answered again when it next comes up. One edge case: if the same form stays on top after its answer, it won't be answered twice. Tests should cover a dialog that opens a second dialog, and a password dialog answered several times in a row.